When updating a user-role record, the caller cannot pass in an existing id for the method to use. The method only sends an id back out and ignores whatever the caller supplies. Callers that already hold the record id need it honored, and still need the resulting id returned.

UpdateOBJ_USER_ROLE takes an OBJ_USER_ROLEEntity and an out int id. It looks up an existing row through OBJ_USER_ROLEDAL.GetOBJ_USER_ROLEByOUID using OBJ_ID and USER_ID. With out, the method must assign id before it returns, and it cannot read any value the caller put there. So a caller that already knows the id has no way to hand it in. Changing the modifier to ref lets the method read the incoming id and still write the final one back.

The body probably assigns id on every path today, so it should still compile. I need to check whether it should now read the incoming id, for example when the lookup finds nothing. Every caller must switch from out to ref and initialize its variable before the call, so all call sites need a look. A test should pin down two things: a preset id goes in, and the correct id comes back both when the row exists and when it does not.